A particle widget set up on any material slot other than the first cannot be undone cleanly: restoring it always puts the saved material back into slot 0. The slot it actually changed keeps the widget's copy, and the first slot gets overwritten. Also, when an effect controller is set up a second time in the same mode, some particle widgets refuse and log "已经初始化过了". The correct slot should come back, and re-running setup should work in both modes.

In `UIParticle_ParticleSystem.Restore`, the saved `m_originMat` is always written into `array[0]`, whatever slot `Init` was given. So a renderer with two materials, initialised on slot 1, keeps its altered slot 1 and has slot 0 clobbered. The fix is to write back into `m_matIndex`, the slot `Init` was handed.

The second problem is in how `material` and `m_trailMat` are released. Outside origin mode they are only set to null, never destroyed, so the copies probably leak. In origin mode they are left set entirely. That is probably why the next `Init` sees a live material and logs "已经初始化过了". I want `Restore` to destroy the copies only when `m_EnableOriginMatMode` is false, because in origin mode those references point at shared originals that must not be destroyed. In both modes the fields should then be nulled so `Init` can run again. I'd rather clear state in `Restore` than loosen the guard in `Init`, because the guard still catches a real double setup.

For tests, I'll build a renderer with two materials, run `Init(two, false, 1)` on a widget, and check that slot 1 changes and then gets its original back after `Restore`. For the re-init case, I'll let a `UIEffectController` settle with `develop_particle_env` set to "True". Then I'll call `controller.Init()` again while capturing console output and assert the refusal message does not appear. That assumes the log ends up on `System.Console` in tests, which still needs a look.